The results screen shown after finishing chapters six and seven has no chapter title. Chapters one to five each get their title. Chapters six and seven should show theirs too, so every chapter's completion screen looks consistent.

In StageCompleteScreen.LoadContent, the title logic is an else-if chain on levelIndex. It assigns titles for the chapter ends up to 49 (49 gets GlobalAssets.stageTitleC5) and then stops. So for 59 and 69, stageTitle stays null, just as it does for indices that are not chapter ends. The class summary already lists 59 and 69 as handled. The draw code probably either skips the title or trips over the null; I still need to check which. Either way, the results screen for those chapters is incomplete.

The chain's pattern suggests adding stageTitleC6 and stageTitleC7 assets. I'd rather reuse the level select's existing GlobalAssets.stageTitle6 and stageTitle7 than create new art. I'll extend the chain with two branches and update the summary to say that 59 and 69 use the level select's titles. A test should check that indices 59 and 69 produce those two titles, and that non-chapter-end indices still leave stageTitle null.